In the broker photo page of the member area, the broker record fetched for the logged-in user is held in a one-letter variable, `m`, both when the page first loads and when a new shop image is uploaded. The name says nothing about what it holds and makes the page harder to read. Other member pages are getting similar naming cleanups. Give it a descriptive name, with no change in behaviour.

Today the page looks up the broker twice with `BrokerFactory.GetBrokerByUid(login.uid)`. The first lookup runs on a non-postback load and sets `imgBrokerPhoto.Src` from `includepic`. The second runs in the upload branch: it deletes the old image file if `includepic` is not empty, later sets `includepic` to the new attachments URL, and saves the record through `BrokerFactory.UpdateBroker`. Both places call the local `m`. I'll rename it `broker`, matching the type. That fits the sibling pages, which are moving to `loginMember`, `member` and `folderPath`. I'll keep `login` as it is, since it already reads clearly.

This is a pure rename. The two declarations sit in separate scopes, so I just need to update every use in each block. That includes the later assignment and the `UpdateBroker` call, which sit well below the declaration in the upload branch. A missed use would fail to compile rather than change behaviour silently. I won't touch the empty-string checks, the file deletion, the URL format or the alert script. A quick manual check is enough: load the page with an existing photo, then upload a replacement. The image should show, the old file should be deleted, and the new URL should be saved.